Several tests open the first campaign mission with the same boilerplate: boot to the menu, start the mission, fetch the local player and cast its prophet. A new hacker-drone test needs the same setup. I want a shared way to get into the first mission so new mission tests stay short and consistent.

The shared test helpers already have Booted(name, body), which boots to the main menu and hands the test a data object. Every first-mission test then calls StartFirstMission, reads CGC.i.PlayersControler.Player1 and casts p1.prophet to PersonObject by hand. That happens in the enemy-prophet kill test, and the new drone test, which converts a citizen into a hacker and watches for hidden stealthers, would have to copy it again. So I'll add a helper next to Booted that wraps it. The helper calls StartFirstMission inside the Booted callback and passes the player and prophet to an Action<Player, PersonObject>. I keep the mission start inside the body so it still runs after the boot, with the ordering unchanged.

I won't expose the Booted data, because these callers don't use it. Tests that need Player2 can still reach it through CGC.i. The cast to PersonObject assumes the prophet is a PersonObject, which the callers already assume. I'll move the enemy-prophet test onto the helper, which should leave its behaviour unchanged. Separately, the attack-wave check in another test now counts Confessors as well as GodsWarriors, so that check should be reviewed alongside this.